In the restore dialog, the details read back from the backup database do not include which data record each detail belongs to. Without that link the restored details cannot be matched to their records, so restoring loses or misattaches detail rows. The restore should keep each detail tied to its record.

In dlgRestore the restore path fills dtEvents and then builds dtDetailTable with a query that selects DetailTable.DetailID, Detail, DetailNameID and the joined DetailNameTable.DetailName. It filters on View = 1 and orders by DetailID. Whatever later code uses dtDetailTable to rebuild or match details has no DataID column to work with, so it cannot tell which record a detail belongs to. The simplest fix is to add DetailTable.DataID to the select list. I do not want a second lookup per detail or a guess based on row order. The LEFT JOIN, the filter and the ordering stay as they are.

I still need to check the code that reads dtDetailTable. If it refers to columns by position rather than by name, putting DataID second would shift the indexes it uses. A test should restore a backup that has several records with details and check that each detail ends up under the right record, including records whose details are not contiguous by DetailID.